Settings, stats and achievements each carry their own copy of the same code to read a value from PlayerPrefs, parse it as JSON and swallow errors. Only the stats copy registers the date converter. I want one shared way to load any saved object, with the same date handling everywhere. It should give nothing back when data is missing or unreadable, so callers can fall back to defaults.

Today `Settings.Load`, `Stats.Load` and `LocalAchievements.Load` each fetch `SavedData`, deserialize it inside a try/catch and log the exception. Only `Stats` builds a `JsonReaderSettings` with `DateTimeConverter`. I'm moving that into a generic loader on `SavedData` that always registers the converter and returns null on a missing key or any exception. Each caller then uses `??` to fall back to a fresh object. Because the converter will now sit in every load, I want it small and predictable.

At present `DateTimeConverter` also claims `DateTime?`, writes nulls and, on read, accepts null tokens, values that are already `DateTime`, or anything passed through `Convert.ToString`. The JSON readers leave dates as strings, and `WriteJson` stores them in "o" round-trip form. So I'm narrowing it to plain `DateTime`, casting `reader.Value` to string and parsing with `RoundtripKind`. If a stored date is not a string, the cast throws, and if it is null, the parse throws. The shared catch then turns the whole load into null, and the caller gets defaults.

A test should save a `Stats` with a non-default date and load it back, checking the value and its `Kind`. It should also check that a missing key and malformed JSON both yield null.